On the calibration panel's input self-calibration, clicking a point button (100R, 300R, 0 mV, 200 mV, SW 0 % or SW 100 %, on either channel) makes that button disappear after the device is told to measure. The button only comes back when a range button is pressed again. A technician who wants to redo a point, for example because the applied signal was not settled, has to press a range button first. The point buttons should stay visible after use, so any point can be calibrated again straight away, on both channels.

Today all twelve click handlers call `self_cal_point` with a channel, a point number and the button that was clicked. The helper waits out any pending USB activity with `USB_Timeout`, sets `USB_Busy`, starts the timeout, zeroes `BLOCK_ADDRESS`, sends `WriteComms.self_cal` for that channel and point, and clears `USB_Busy`. Its last step is `button.Visible = False`. The doc comment states the intent: the button stays hidden until a range button shows it again. That hiding is exactly the behaviour I want to remove. The device keeps the measured value as `CalValue(point)`, so repeating a point is harmless. Forcing a detour through a range button only gets in the way.

The narrowest fix is to drop the hiding line. Once it is gone, the button parameter has no purpose, so I am removing it from the signature and from every caller instead of leaving an argument that is passed and ignored. I considered keeping the hide and having the handler re-show the button after the write. That would be pointless churn. The range buttons probably still set these buttons visible when a range is chosen. That should keep working, because they set them visible and nothing now hides them again, but it still needs a look so the panel's initial state is unchanged. I am also updating the summary so it no longer promises the hide-until-range behaviour.

The rest of the helper stays as it is: the USB busy handshake, the zeroed `BLOCK_ADDRESS` and the channel/point mapping (0 for 100R up to 5 for SW 100 %). Each handler keeps its channel and point number. Only the third argument disappears, so the wiring cannot slip. I will check each pair against the comment's table as I edit. Rapid repeated clicks are now possible. Each call starts with `USB_Timeout`, so a second click probably waits out the previous exchange rather than overlapping it.

Other screens are being prepared in the same pass. Their load handlers size the calibration tables and the raw calibration buffer the way VALNOTRA1750 does, so calibration tests can drive them. The test side gains a helper that clicks and then pumps messages for 500 ms to let the device's reply arrive. That helper fits this case well. A test should open the calibration panel with `Customise.CALIBRATION_ON` set and click a self-calibration button, for example `ButtonCal_100R` and a channel-2 one such as `ButtonSW2_100`. It should then assert that the button is still visible and that a second click reaches the device again. That pins down both the visibility and the channel/point pairing. It is also worth checking that the CAL button stays hidden without the flag, since the panel is reached only through it.